Several lists and list-returning accessors across the UI code carry the prefix "lanrerel", for example m_lanrerel_RoleWithShred in the long-press role tip, the RoleDestiny accessors GetLanrerel_RoleWithShred and GetLanrerel_DestinyEquip, and the team view fields. The prefix is unclear and makes the code harder to read and search. These members should use a plain "list" naming instead, with every caller and comment that refers to them updated to match. Behaviour must not change: the same lists are built, indexed and displayed exactly as before.

In the long-press role tip, m_lanrerel_RoleWithShred holds every evolution stage of a role. The init code sets m_idx_reviewRole from the role's quality and allocates the list with capacity 8. Check_CacheRoleStep then walks forward from RoleMain.GetInitialRole, adding a RoleMainWithShred for each stage. GetRoleWithShred indexes into the list, and IsMax_ReviewIdx compares the index against Count - 1. The nested destiny layout methods call m_destiny.GetLanrerel_RoleWithShred and GetLanrerel_DestinyEquip. The same accessors are also called from ElementGO_Fate.

The problem is only the name. "lanrerel" is an unclear prefix that appears wherever a List member lives. I'll rename the member fields to m_list_..., and rename the two RoleDestiny methods to GetList_RoleWithShred and GetList_DestinyEquip. I'll also rename the TeamUIView_Base fields m_list_initialRoles and m_list_RoleAtScroll, the Experiment_Team_UIView fields m_list_fightRole and m_list_SortRole, and its call to GetList_ScrollRole. Comments that name these fields need to follow the rename, like the one about Check_CacheRoleStep ordering and the ones about the filter and scroll indexing, so they don't point at names that no longer exist.

I'm keeping the scope to fields and public accessors. Local variables such as _lanrerel_RoleWithShred and _lanrerel_toPreviewEquip, and parameters like iLanrerel_Role, can stay for now. They are private to one method and renaming them would only widen the change without helping callers. A blanket search-and-replace is tempting, but it could also hit serialized names or strings. Renaming deliberately, symbol by symbol, is safer. I should still check whether any of these fields are serialized or reached through reflection before relying on the compiler alone. As private C# fields without attributes in the lines I'm touching, they probably aren't.

The RoleDestiny methods are public, so every caller has to move with them. ElementGO_Fate and the nested class in this tip are two of them, and there are probably more elsewhere in the project that a full-solution build will flag. The scroll-role accessor on the team base class presumably gets the same treatment, and its definition and any other overrides need checking. No logic changes. The list capacity of 8, the index arithmetic, the reliance on at least one destiny role, and the first-two-shown rule all remain as they are.

Since this is a pure rename, the main check is that the whole project compiles with no leftover references to the old accessor names. After that, a quick manual pass should confirm the behaviour is unchanged. Opening a role tip should still start on the stage matching its quality and stop paging at the last stage. Destiny panels should still show the first two linked roles or the first equipment. The team scroll's element filter should still draw from the initial list.